The upgrade screen script that writes the upgrade panel's level, cost and step labels is cluttered. It calls ToString on string literals that are already strings, such as the "999", "10" and "30" level caps and the fixed "    0.1" step label. It also spells out UnityEngine.UI.Text in full on its label fields. This noise makes the display code harder to read. The other UI scripts are getting the same cleanup, so this file should match them. Every label must show exactly the same text as before. The inspector-assigned Text fields must keep working without reassignment.

In Update, this script rebuilds every upgrade label each frame. The level labels join "LVL  ", the current level, " / " and a cap literal, and each cap literal is followed by ToString. Calling ToString on a string just returns that same string, so those calls do nothing. The same is true of the "    0.1" override that applies when levelUI is 24. The label fields costUDT through pointUIT, plus costBulletT and costHeroT, are declared with the full UnityEngine.UI.Text name. Nothing here is broken. The code is just noisier than it needs to be, and I am cleaning the other UI scripts in the same pass.

I will drop ToString wherever it is applied to a literal, and only there. The ToString calls on costUD, pointUD, pointUC, pointUI and similar fields stay as they are. They convert numbers, and the float formatting of pointUC and pointUI is the very thing the level-24 override works around. Touching those calls would change what the labels display, which is outside this task. For the fields, I will use the short name Text. Unity serializes each field by its name and type, not by how the type is written in source. The field type is still UnityEngine.UI.Text, so the existing inspector references should survive.

The short name only compiles if the file imports UnityEngine.UI. I need to confirm that the directive is there, or add it. I also need to check that no other type named Text is in scope, because that would make the name ambiguous. Those two checks are the only wider risk. The rest of Update, including the level-24 block that overwrites pointUIT later in the same frame, keeps its current order and behaviour.

A test should confirm that the rendered strings are unchanged. For example, the damage label should read "LVL  " followed by levelUD, then " / 999". The crit labels should end in " / 10" and " / 30". The interval step label should read "    0.1" when levelUI is 24. It should also confirm that the scene loads with every Text reference still assigned.